In the consultation questions screen, "Add question" does not work correctly. A new question should get a fresh row with its own number under the same request, and the earlier question should stay unchanged. Today the description built for ConsQuestions does not treat its integer key intID as the auto-numbered key. As a result, adding a question does not reliably produce a new row and can disturb the existing one. Adding questions should behave like any other auto-numbered object.

FillFrom builds an object description for each BaseObject type in the assembly. The key comes from the type's own PrimaryKeyName when the type overrides it. Otherwise it is "ID" if that field exists, or else the first non-child field. Identity is then true in two cases: the type declares its own AllAttributes, or the key is named "ID" and its SqlType is "int". ConsQuestions has a string ID property and an integer intID field. Once ConsQuestions overrides PrimaryKeyName to return aintID, the key becomes intID, but Identity stays false because the name is not "ID". An insert of a new question then probably does not let the database assign intID.

The fix I want is to remember whether the key came from the type's own override and keep that as a flag. Identity should then be true when there are own fields, or when the key is either type-supplied or named "ID", as long as the key exists and is an int. I prefer this to special-casing the name "intID". A type that names its own key is saying which column is the row identity, and an integer key there should be auto-increment just like an integer ID. Keys that are not int, including string keys a type supplies, stay non-identity unless the type declares its own AllAttributes. The pk != null check still covers an override that names a field missing from the attributes. The doc comment on FillFrom needs the same rule written out.

Other types that override PrimaryKeyName with an int key will now become identity too, so they need a look. A test should click btnAddQuestion, check that QintID becomes 2, and check that the row with intID 1 still holds the original question text.